A player's chosen friend slots should survive a restart. Today the selection is set at runtime and is not restored from the saved user profile. The selection should load with the rest of the player's data, so that a returning player keeps their party.

Right now the defender/friend test writes the friend list to PlayerPrefs, calls GlobalData.LoadAllData, and only afterwards puts friend 1 into slot 0 with UserDataManager.SetFriend(0, 1). That ordering shows the problem. Slot selection is runtime state applied after loading, so nothing saved brings it back. I am moving the selection into UserDataManager.Data as a selectedFriendIDs array that is serialized under PLAYERPREFS_USER and read during LoadAllData. I prefer this to keeping SetFriend and saving on every call, because it makes the saved profile the single source of truth.

The test should then set up its state the way a real save would. It writes a serialized Data with selectedFriendIDs of 1, 0, 0, 0 before LoadAllData, and it no longer calls SetFriend. The zeros probably mean empty slots, so the loader must not try to look up a friend with id 0. I still need to check how a missing or shorter array in older saves is handled, and where else SetFriend is called. The test should pin down that friend 1 ends up at the paddle line, takes damage, and plays SkillShield when tapped, all driven purely by the loaded data.